For UPC-A, EAN-13 and EAN-8 with a 2- or 5-digit supplement, a main code typed with its check digit is split at the wrong place. Part of the main code ends up in the supplement and the real supplement is dropped. Entering the code with or without its check digit should produce the same barcode.

Right now the supplement branches split sCode at a fixed offset: 11 characters for UPC-A, 12 for EAN-13, 7 for EAN-8, and the supplement is the 2 or 5 characters after that. Anything past that point is ignored. So a UPC-A + 2 value of 12 digits plus the supplement puts the check digit in as the first supplement digit and silently cuts off the last one. The main code can legitimately be one of two lengths, and only the supplement length is fixed. I want to take the supplement from the end instead, the last 2 or 5 characters, and treat everything before it as the main code. Hardcoding two accepted lengths would be more fragile. The barcode library presumably validates or computes the check digit on Code either way. A value shorter than the supplement will still make Substring throw, and I'll note that in the comment.

The existing UPC-E supplement test already asserts no red error rendering. I'll add a test that draws each symbology both with and without the check digit and checks that the two renders have the same pixels along the middle row. The test covers UPC-A + 2, EAN-13 + 5 and EAN-8 + 2, so that a dropped supplement digit shows up.